Score values are written as bare numbers in several places: 200 per remaining life, 10 per second of time bonus, 30 per collected drug, and the top-ten cutoff of 10. Tuning scoring means hunting these down. Each value should be defined once, by name, so balancing is easy and the values cannot drift apart.

In GameStateManager, GetLivesRemainingBonus returns lives times a literal 200. The time bonus is Math.Max((star.Criteria - (int)star.Value) * 10, 0). The same habit appears in PointsManager, which scores 30 for either drug, and in PopupGameOver, which hardcodes 10 as the top-ten limit. I want these to come from one named source. A Points enum whose members are cast to int keeps the call sites short and groups every score value together. ProtectiveDrugCollected and SuperDrugCollected get separate members even though both are 30 today, so they can diverge later. The leaderboard size is a different concept, so it goes to PlayerData.MaximumNumberOfScores rather than into Points.

The clamp at zero and the multiplication order stay exactly as they are. Only the literal moves. The Points members must hold 200, 10 and 30, and MaximumNumberOfScores must be 10. With those values, tests should keep the existing examples passing: 2 lives gives 400, 42 seconds against 60 gives 180, and a time over the limit gives 0. Rank 10 should still count as a top-ten place and rank 11 should not.